The card-flip panel's loops use generic local names taken from their types, textFieldWrapper for each card in m_cardList and uISpriteWrapper for each star sprite in m_sCountList. These names say what the object is but not what it stands for. In methods that also handle tweens, results and hit counts, that makes the code harder to follow. Please rename these locals so each one says its role: a card, or a star sprite. Behavior must not change at all. The goal is only that the reset, flip, reveal and scoring logic reads clearly the next time someone touches it.

Several methods in this class walk this.m_cardList by index. Each one pulls out a TextFieldWrapper into a local called textFieldWrapper. In the same pass they also index m_rotateList, m_rotateBgList and m_resultList. The reset loop hides m_SP, shows m_bgSP, clears the param to 0, hides m_content2, resets both TweenScale objects and sets m_label.scaleX to 1f and m_content.scaleX to 0f. The flip-back loop reads getParam() and skips cards whose result is 1. The show-all loop sets the sprite name from the result. The reveal loop counts hits and then, after the boat-level lookup, lights stars from m_sCountList through a local named uISpriteWrapper. Every one of these names just repeats its type.

The problem is purely readability. When a line reads textFieldWrapper.m_SP.spriteName = ..., you have to work out that the wrapper is a playing card. The neighbouring tweenScale and bgTweenScale locals already have meaningful names, and cardResult and starNumber make the loops read like domain logic. So I'm renaming the card local to card and the star local to starSprite. That matches the vocabulary already used in the comments, for example "Cards that already hit keep their face".

I could go further. I could pull the repeated reset of m_label.scaleX, m_content.scaleX and the TweenScale into a helper, since that sequence appears in both the reset and reveal loops. I could also rename the m_-prefixed fields. I'm not doing either. A helper would change the method structure and needs its own review. Field names may be referenced from other files or bound by name elsewhere, and that still needs a look before anyone touches them. Locals are scoped to their loop bodies, so renaming them can't affect anything outside this file.

Edge cases for a rename are about collisions and missed occurrences. In each method, the new name card must not shadow an existing field or another local. The loops declare only card, cardResult, tweenScale, bgTweenScale and, in the star loop, starNumber and starSprite, so nothing clashes. I have to rename every use inside each loop body, including the getParam() cast in the flip-back loop. A single missed reference would simply fail to compile, which is a useful guard. I'm leaving the existing comment as it is: the show-all method indexes m_resultList without checking its length, while setCardResult does check. The rename does not touch that.

Nothing else in the project needs to change, because these are method-local names. The method signatures, the "onRotateBack" callback string and the tweener queue names stay exactly the same.

For verification, the same scenarios should give identical results before and after. After a reset, every card shows its back with param 0. A flip-back keeps cards whose param is 1 face up. A reveal with a given m_resultList shows m_content2 only on cards whose result is 1, sets sprite names to "f" combined with the result, and shows exactly hitCount stars in m_sCountList. A test that pins these observable states guards the rename.